The formula debugger still calls the field kind's cryptically named accessor and branches on assignment modes with a switch that no longer fits the formula model now being tidied up. It needs to build against the readable names and keep identical debugging behaviour.

`getRecordNumber` in `DefaultDebugger` returns `GetFieldKind().eu()` on the runner viewed as `IFieldContext`. The formula package is replacing unclear names with descriptive ones, for example `wO()` becoming `GetCurrentDate()` and `SourcePosition` becoming `SourceSpan`. The field-kind accessor that the debugger uses is getting a column-count name as part of that work. The debugger has to call the new name. The value it returns must not change. Whether a column count is the right thing to report as a record number still needs a look, but that is not part of this change.

The assignment path switches on `assignment.GetMode()`. `Value` calls `AssignValue`, while `Subscript` and `Redim` share `setValue(target.GetNodeValue(formula))`. There is no default, so any other mode does nothing and `evaluated` is still returned. I plan to read the mode once into a local and use an if/else chain with equality checks. This probably works whether `AssignmentMode` ends up as a true enum or as constant-like instances that cannot serve as case labels. It also keeps the same three-way outcome, including the silent fall-through.

Tests should cover:
- a value assignment, a subscript assignment and a redim step in the debugger, each reaching the right reference call;
- `getRecordNumber` returning the same count as before.